When the home scene's top bar is set up, stray legacy screens appear. Attaching the top bar's component runs its startup, which looks up the legacy town and battle-list objects and, finding only placeholders, launches screens that shouldn't exist. The bar's money and magic-stone figures should still read as zero.

Right now TopBarFigures builds the "TopBar" root with Engine.Root and passes typeof(AS_TopBarClass), so that component is attached. Its Awake looks for "TownMainClass" and "BattleListMain". In this setup those come back as placeholders, and touching them starts screens nobody asked for. All the screen actually needs from the bar is the two figures, TextMoney and TextMagicStone, set to "0" so the shown money can be read back as a number. The quest button that the old summary mentions doesn't depend on that component for anything here.

I could try to stop Awake from reaching those objects, or build them properly. But the bar's behaviour isn't needed at all, so the simplest fix is to build the root without the component. I'll update the doc comment to record why the component is left off. That keeps anyone from adding it back. A test should check that building the home scene starts no extra screens. It should also check that both figures still have tk2dTextMesh text set to "0". This depends on Engine.Root still creating those children when no component is given, and I need to confirm that it does.